The Enemy deer's hit flag is named `isHit0`. The trailing zero is unclear and reads like a leftover. Anyone reading the deer logic, the area cleanup or the gameplay tests should see a plain name for "this deer has been hit". Behaviour must not change.

Today `HitMe` sets `isHit0`, and `Update` returns early when it is true, so a hit deer stops moving along its spline. Area also reads the field to free the deer's path from `busyPathArray` and drop it from its enemy array. The gameplay tests use it to count deer that are still walking. The name is the whole problem. The suffix suggests a second or indexed flag that does not exist, and it sits oddly next to `isHitInHead`. I'm renaming it to `isHit` and not adding an accessor, because callers already touch the public field directly and an accessor would only widen the change.

The field is public on a MonoBehaviour, so Unity serializes it. Any scene or prefab value stored under the old name probably gets dropped when the field is renamed. That is probably harmless for a runtime flag that starts false, but it is worth checking. Every reader has to move in the same step: Enemy itself, Area's cleanup loop, and the test's walking-deer count. Anything else that refers to `isHit0` will no longer compile, which makes missed uses easy to find. The existing test already pins the behaviour: one or two deer should be walking at any time, and a hit deer should leave the area.